When the player takes the liquid bomb from the inventory and uses it, the reticle opens, but the bomb has no weapon panel in the reticle. Each frame the item layer tells the reticle whether the bomb can be used, and the reticle currently faults on that. Holding a liquid bomb should open the reticle, equip the bomb in the right hand, and raise no faults.

In ReticleGUI, the method that stores _IsTargetEnable reads _ActiveWeaponTypeData.PanelElement.Element without any check. Its comment says it requires an active weapon with a panel element. The liquid bomb is taken up through the item's use request and reaches the reticle without a panel setting, so this dereference probably throws every frame the item layer reports usability. The fix is to let that method handle a missing weapon or a missing panel by using a null panel. The existing targetPanel != null branch then simply skips the panel work. The display-setting lookup further down already checks for a null _ActiveWeaponTypeData. It should also treat a missing PanelElement as "no display setting", because a bomb with weapon data but no panel should not fetch a setting by index. That path already handles a null dispSetting. I prefer this to adding a panel entry for the bomb, because the bomb genuinely has no weapon panel.

The test in WeaponTests loads the reticle scene and runs a few frames. It must pick the LiquidBomb object that has an app.Item component, since the ShellManager's thrown bombs share that name. It then calls requestUseItem on the player's PlayerOrder and runs 40 more frames. It asserts three things: equipWeaponIdRight is LiquidBomb, the captured console output contains "gui open: ReticleGUI", and Loop.Faults is empty.